The expiring-text class keeps the handler list behind its OnTimeExpired event in a field called dl, which says nothing about its purpose. People reading the constructor, CallTimeExpired or Draw cannot tell what is being invoked without tracing it back to the event accessors. The field should get a name that plainly ties it to OnTimeExpired. Behaviour must not change.

The class declares a DeletingDelegate field named dl. It backs the OnTimeExpired event through synchronized add and remove accessors. The constructor seeds it with the onTimeExpired argument. CallTimeExpired invokes it with _name after a null check, and so does the expiry branch in Draw. The name dl is the only problem, since every reader has to map it back to the event. I am renaming it _onTimeExpired. That follows the underscore-prefixed private style the class already uses for _name and _startTime, and it matches the constructor parameter, so the assignment reads naturally.

I am not reworking the event into a field-like event or changing the null-check-then-invoke pattern. That would go beyond a pure rename and could affect the synchronized accessors. The field is private, so every use should sit in this class: the two accessors, the constructor, CallTimeExpired and Draw. I still want to search the project for stray references, for example through reflection. Nothing public changes. A test only needs to confirm that subscribing, unsubscribing, and firing through CallTimeExpired and Draw still deliver the name exactly as before.